The transport HTTP helper has three problems. When every allowed attempt fails with a retryable error, such as a socket failure or a 503, the caller gets null instead of an error and cannot tell what went wrong. It passes explicit arguments to the base HTTP helper, so it never gets the base class's certificate-checking defaults. Path normalisation strips the root folder prefix from paths that only share leading characters with it, so "rootX/a" loses "root". The last attempt's error should reach the caller, the base defaults should apply, and the root should be stripped only at a folder boundary.

Each of the four retry loops in this helper catches a WebException, decides whether it is retryable, and sleeps and tries again if so. Otherwise it rethrows. The check is just `if (retry)`, so the final attempt is treated like any other: it sleeps, the loop runs out, and the function returns null. The inline comment even says so. I want the final attempt's failure rethrown whether or not it is retryable. The loop already tracks attempts in `count`, probably as the number of remaining tries, so I gate the sleep on `retry && 0 < count` and let everything else fall through to `throw`. The same edit goes into all four loops, and I update the doc comment and the inline comment to match. A RetryCount of zero or less still makes no request and returns null, because the loop body never runs.

The constructor passes `null, false, false` for the certificate and the WAN/LAN validation flags. The base HttpHelper's defaults for those flags are being changed to true. I want this helper to follow those defaults rather than pin its own values, so I call `base(config, rootFolder)` only. Whether any caller depends on the unchecked behaviour still needs a look.

In the path normaliser, `temp.StartsWith(rootFolder)` matches sibling names that begin with the root string. I narrow it to an exact match or the root followed by "/". The path has already been trimmed of delimiters and had backslashes converted, so "/" is the right separator to check. For an exact match the result after Substring is empty, which is the same as before.

A test should point a session at a Dropbox URL with nothing listening, RetryCount 2 and a tiny SleepTime. It should expect a WebException inside the AggregateException rather than a null result. A path test for "rootX/a" against root "root" would also be worth having.